Pages that use both patterns and annotations in PDF/A or PDF/UA mode can come out broken: the objects are written in a different order from the one in which their object numbers were reserved, so references can point at the wrong object. Separately, the shared static read buffer for page content is locked on the buffer itself, which is replaced when it grows, so concurrent page writes may not actually exclude each other. Both page-writing paths need to keep object numbering consistent and serialize buffer use reliably.

WriteContent writes the resources object, the content stream and the new images, and then, when _ws.AnnotsId is above zero, one object per PdfAnnotation plus an array object of their references. Only after that does it write the pattern objects from _ws.PagePatterns. Each object gets its number from writer.StartObj at write time, and the ids must match what WritePageInfo reserved. The sibling page class's comment says WritePageInfo reserves them as images, annotations with their array, then patterns. If that comment is wrong for both classes, and I still need to confirm it in WritePageInfo, writing annotations first shifts every number. The annotations take the patterns' slots, the page's /Annots entry and pattern references resolve to the wrong objects, and the id passed to SetAnnotationId, which the structure tree relies on, is wrong too. Only PDF/A or PDF/UA pages with both annotations and patterns are affected, because AnnotsId keeps its default of -1 otherwise.

I could change WritePageInfo to reserve annotations first, but then the reservation order, and everything already written against it, would have to move. It is simpler to move the annotation block after the pattern loop, keep its body as it is, and fix the summary comments so they state the real order. The other page class has the same block and needs the same move, so both stay in step.

The second issue is the lock. _optimizeMemoryBuffer is a static byte array that grows in DefaultSize steps and never shrinks, so it is probably reassigned inside the locked region. Locking on the field itself means that once one thread swaps the array, the next thread locks the new instance while the first still holds the old one. Two threads can then read into and copy from the same buffer at once. The fix is a dedicated static readonly object used only as the lock, and the buffer field stays mutable. The other page class locks on its own buffer in the same way and needs the same treatment.

For tests, I want to render a PDF/UA document whose page has at least one pattern and one annotation, then check that the /Annots reference and each pattern reference resolve to objects of the right type, and that the ids recorded through SetAnnotationId match the written objects. A page with no annotations should still come out the same. For the lock, I want a stress test that writes many pages in parallel, with content big enough to force the buffer to grow, and compares the output with a single-threaded run.